This code file cannot yet reference the types needed for planned work: WPF file dialogs, the Xceed WPF toolkit controls, XPS document output, input and media types, interop, and WinForms interop. Those types should be usable by short name, matching the sibling files.

Today the file imports data, IO, core WPF, documents, imaging, and the WinForms charting namespace, plus the SqlTools alias and ReportGenerator. Code that needs dialogs, XPS packaging, brushes, key handling, controls or Marshal would have to fully qualify every type. The sibling files are getting similar imports, so I am bringing this one in line at the top of the file. I am not spreading long qualified names through the code.

The risk is ambiguity. With System.Windows, System.Windows.Forms and Xceed.Wpf.Toolkit all imported, an unqualified MessageBox can no longer be resolved. Microsoft.Win32 and System.Windows.Forms both define OpenFileDialog and SaveFileDialog. System.Windows.Controls and Forms also share names like Control, Button and TextBox. I still need to check the existing body for such uses and add aliases or qualifiers where needed. The check that matters is a clean build with no ambiguous-reference errors, since behaviour should not change.